The level-select GUI code gives each "more cygnets required" and "more ribbons required" block its own numbered temporary. Each block declares a separate remaining-count local, and each has a different trailing digit even though the logic is the same every time. The ice fade code does the same with its colour locals. The numbers carry no meaning and make near-identical blocks look different, which makes them harder to read, compare and edit together. Please give these locals consistent names. On-screen text, thresholds and fade behaviour must stay exactly as they are.

In the select screen's GUI drawing, two blocks guarded by `cygCount < levelScript.secondBoss` and `cygCount < levelScript.thirdBoss` each compute how many cygnets are still missing. They store that in `tC1` and `tC2`. They pick "cygnets" for counts above one and "cygnet" for exactly one, write the result into the shared `tempCygText`, and draw it with `GUI.Label` at a rectangle derived from `thisPos` and the screen size. Four more blocks do the same for ribbons against the fixed targets 40, 50, 60 and 70. They use `tRb1` through `tRb4` and set the label skin to `selGUI2` with middle-centre alignment first. Apart from the target value and the digit on the local, the blocks are identical.

The digits only exist to keep the names apart, and they are not needed for that. Every one of these locals is declared inside its own braced block. C# lets sibling blocks reuse a local name, because each declaration space ends at its closing brace. I want one name for the cygnet count, `tC`, and one for the ribbon count, `tRb`, used the same way in every block. Then the only visible difference between two blocks is the part that really differs: the boss threshold or the ribbon target. The ice script's `color2` to `color6` get the same treatment and become `color` in each tag branch.

There is one legality rule to check before renaming. C# rejects a local in a nested block if an enclosing block in the same method also declares that name. This holds even when the outer declaration comes later in the text. So I still need to search the whole method containing these GUI blocks for any other `tC` or `tRb`, and the ice script's method for any outer `color`. I expect none, but the compiler is the real check. I also need to confirm that each ribbon block's declaration sits inside its own conditional braces and not directly in a shared outer block. The context above each declaration suggests it does, but I'll confirm it.

I could go further and merge the six blocks into one helper that takes a remaining count, a singular word and a plural word. The repetition clearly invites that. I'm holding back for now. A helper changes the control flow and the skin-setting order, and it makes the review harder to verify as behaviour-neutral. A rename touches only identifiers, so it can be checked just by reading. Consolidation can follow as its own step once the blocks look uniform.

Behaviour has to be identical after the rename. Each comparison stays the same: greater than one for the plural, equal to one for the singular. The subtraction keeps the same operands, and the strings stay the same character for character, including the embedded newline before "required". `tempCygText` is still only assigned in those two branches, so whatever it held before is what gets drawn in any other case, exactly as now. In the ice script, `shrinkRate` still grows by 0.00025 per call, alpha is still reduced by it, and the object is still destroyed when alpha reaches zero or below.

Nothing outside these methods refers to the locals, so no other file should need changes for this. The main check is that both scripts compile cleanly. If a test is added, it should pin down the label text for a remaining count of 2 and of 1 in both the cygnet and ribbon cases, so any later consolidation keeps that wording. For the ice, it should confirm the alpha drops across frames and the object is destroyed once alpha reaches zero.